The merge step that re-encodes the base image as JPEG and writes it back to the original file uses the standard System.Drawing bitmap type. It should use the project's alternative bitmap type instead, so the merge behaves the same under Mono as on .NET.

Today the merge block saves imgBase to msTemp as JPEG and disposes it. It then reloads the stream with System.Drawing.Image.FromStream, casts the result to System.Drawing.Bitmap, and saves it to sOriginalFile with myImageCodecInfo and myEncoderParameters. The project's alternative bitmap type is MonoBitmap.Bitmap, probably because of how the Mono runtime handles System.Drawing bitmaps. So the local img and its cast should change to that type. I am leaving imgBase and the FromStream call alone to keep the change small.

The risk is the cast. FromStream returns a System.Drawing.Image, and casting that to MonoBitmap.Bitmap only works if that type is an alias of, or derives from, the returned type. I still need to check how it is defined. The new type also has to provide the Save overload that takes a codec and encoder parameters. Other places that declare or cast bitmaps probably need the same change. A test should confirm that merging writes a readable JPEG to sOriginalFile using the chosen encoder settings, without an invalid-cast error.